The view models behind the "export TestStand configuration" dialog take and expose the document icon as a WPF ImageSource. That ties this design-layer code to System.Windows.Media, though it only carries the icon through to whatever displays it. We want these view models to work with the framework's platform-neutral image type instead. The dialog should show the same icon as before, and the session-centric and pin-centric variants should keep their current behaviour. That way the export logic stops depending on a WPF type it never uses.

At present the abstract ExportTestStandConfigurationViewModel takes an ImageSource icon in its protected constructor. It stores it in a read-only Icon property next to DocumentName and the export directory. Both sealed subclasses accept an ImageSource as well and hand it straight to the base. SessionCentricExportTestStandConfigurationViewModel passes its export directory. PinCentricExportTestStandConfigurationViewModel passes the directory of project.StoragePath. Nothing in these classes draws or changes the icon. The only reason the file imports System.Windows.Media is that type.

I want to change the icon type to PlatformImage in the base constructor, the Icon property and both subclass constructors, then drop the System.Windows.Media using. The cleaner alternative, keeping ImageSource and converting at the edges, would leave the WPF dependency in place. The other option, moving the icon out of the view model, would change the dialog's binding contract. Changing the type while keeping the same property name keeps the shape of the class the same. PlatformImage probably comes from NationalInstruments.Core, which the file already imports, but I still need to confirm that.

Everything that builds these view models now has to supply a PlatformImage. That covers the commands or menu handlers that open the export dialog for session-centric and pin-centric documents. The dialog's XAML, which binds to Icon, also needs a look: it may need a converter, or it may already handle PlatformImage. A test should build both subclasses with a PlatformImage and check that Icon returns that same instance. It should also check that DocumentName and the export directory still come through as before, including the pin-centric case where the directory comes from the project's storage path.